The payroll data-access queries that build provider-specific SQL (TOP 1 versus ROWNUM = 1, CONVERT versus TO_NUMBER, the CONFIGURACION_FRH function versus a CONFIGURACION_TH subquery) still compare the configured provider against the old names of the database provider values, spelled three ways: Oracle, SQLServer and SqlServer. These names no longer line up with the provider values the certificate reports. Every one of these checks needs to recognise the provider correctly again, so that Oracle and SQL Server installations each get valid SQL in the vinculación additional-info query and the other row-limited lookups.

In this file, the query that reads additional information about a vinculación branches on Motor.Certificado.ProveedorBD in several places. CupoDisponible is built with TO_NUMBER when the provider is Oracle and with CONVERT(NUMERIC, ...) otherwise. The VALORPROCRET subquery gets " TOP 1 " only when the provider equals SQLServer, and gets " AND ROWNUM=1 " only when it equals Oracle. The concept lookups for configurations 6063 and 6064 use a subquery on CONFIGURACION_TH for Oracle and dbo.CONFIGURACION_FRH for everything else. All of these test specific EnumProveedorBD members by name.

The provider values are now named OracleClient and SqlClient, probably after the ADO.NET clients. The comparisons still use Oracle, SQLServer and, in one other file, SqlServer. That mix of spellings already hints that the names had drifted. The stale member names either no longer compile, or they no longer match the value the certificate carries. In the second case Oracle sites quietly take the else branch and get SQL Server syntax: CONVERT, dbo.CONFIGURACION_FRH, no ROWNUM. Both outcomes are wrong, so every comparison has to point at the current members.

The code does suggest a deeper fix. Motor.Sql already hides provider differences through helpers such as ConvChar, Fecha, FechaAddMonths and Last_day. A row-limit or config-lookup helper there would remove the scattered ternaries. I'm not doing that now. It would change the generated SQL at every call site and widen what needs reviewing. Renaming the compared members keeps each branch's SQL text exactly as it is today, and only restores which branch runs. I keep the shape of each test too: the TOP 1 check stays an equality against the SQL Server value, and the others stay equalities against the Oracle value.

One edge case follows from that asymmetry. For a provider that is neither, the VALORPROCRET subquery gets neither TOP 1 nor ROWNUM, so it could return more than one row. It would also get CONVERT and dbo.CONFIGURACION_FRH. That behaviour is unchanged and outside this task. The existing comment also notes that NUMERIC without precision is NUMERIC(18,0) on SQL Server, so CupoDisponible loses decimals there. That also stays as it is, because only the branch selection is being corrected, not the expressions.

The same stale names appear wherever this pattern is used. That includes the absence date lookup, the vacation start-date lookup, the retention percentage query (which used SqlServer), the yearly EXTRACT/YEAR filter, and the latest-liquidation lookup that uses Equals. Each must move to OracleClient or SqlClient in step. Otherwise one provider gets a query with half its dialect, such as TOP 1 without the matching ROWNUM counterpart. I still need to search the whole project for any remaining references to the old members. The formula file also renames a replace-first helper from the short name p to ReemplazarPrimero. That is probably part of the same cleanup, and I'll check that all its callers follow.

A test should build this command for each provider value and assert on the text. For OracleClient it should contain TO_NUMBER, the CONFIGURACION_TH subqueries for 6063 and 6064, and AND ROWNUM=1, with no TOP 1. For SqlClient it should contain CONVERT(NUMERIC, TOP 1 and dbo.CONFIGURACION_FRH, with no ROWNUM. Similar assertions on the sibling queries would catch a future rename that misses one site.